The check that net quantity must not exceed gross quantity lets fractional violations through on both the input and output sides of the stock input/output form. For example, a net of 10.9 with a gross of 10.4 is accepted. Such entries should be rejected so fractional quantities are validated correctly.

The validation in barInputOutput compares `Num` and `Num2` after passing each through `Int`, which floors them. It does this for the first row of `dtInput` and for each `drOutput` row. Any two values in the same whole number, such as 10.4 and 10.9, both floor to 10, so the `<` test is false and the message ".مقدار خالص نمی تواند از مقدار ناخالص بیشتر باشد" never shows. The existing comment even describes this. I want to compare the real values, so I convert with `CDbl` instead of `Int` and keep the condition, the message, the tab selection and the `FocusCell` targets as they are.

Both sites need the same fix, or input and output would behave differently. A null or empty cell probably gets caught by the earlier checks in each branch, but that needs a look, because `CDbl` on DBNull throws just as `Int` would. A test should enter fractional values on each side where the floors are equal but the real order violates the check, and assert that the message appears. It should also check that equal values still pass.